The image picker page that lists pictures from the news upload folder skips files saved with a ".jpeg" extension, even though they are ordinary JPEG images. Users cannot pick them. The picker should show them alongside .jpg, .gif and .bmp files. Files whose names contain characters such as quotes, ampersands or angle brackets should also show up and load correctly instead of breaking the generated markup.

The loop walks the files in `fname`, builds a `FileInfo` for each, and lowercases the `Extension` before comparing it against a fixed set of strings. Only ".bmp", ".gif" and ".jpg" can ever match, so a file ending in ".jpeg" (or ".JPEG", since the value is lowercased) drops out silently. The fix is one more comparison against ".jpeg" in the same condition. I could rewrite the chain as a lookup set, but it is a one-word gap and keeping the existing style keeps the change small. Because ".jpeg" files now reach the grid, they also take part in the `i % 2` row-break logic. That logic counts by the array index, not by images shown, so it already behaves that way for any mix of files.

The second issue is that `fl.Name` is concatenated straight into a single-quoted `src` attribute. A name containing an apostrophe, ampersand or angle bracket ends or corrupts the attribute, and the thumbnail breaks. I pass the name through `HttpUtility.HtmlEncode`. The browser decodes the entity before resolving the URL, so the path still points at the same file. This probably needs `System.Web` in scope, which I still need to check. A test should cover a ".jpeg" file appearing, and a file named with an apostrophe rendering as a well-formed `img` tag.